Inelastic Properties should open the form for the current frame model on its properties tab, as the dead-load command does. It reads a different record of the model type than the open and new-model paths, so it can silently show nothing.

InelasticPropertiesToolStripMenuItem_Click runs a Select Case on `frame`, matching form class names such as "SELLEZOFlex5PDHForm". There is no Case Else, so a value that matches no Case does nothing. The open-project path calls findType and then reads `f`. The new-model and dead-load paths are also moving to `f`, so `f` becomes the single record of which form the current model uses. If `frame` is not refreshed on those paths, and it probably is not, the menu reads a stale or empty value. The user then sees no window and gets no message.

I could assign `frame` wherever `f` is set, but keeping two copies invites the same drift again. So I switch the Select to `f` and update the comment, leaving the Case strings and branch steps alone. Any remaining uses or the declaration of `frame` still need a look. A test should open or create each model type, click Inelastic Properties, and check that the matching form appears on its expected tab. It should also check that an unmatched `f` still does nothing.